The Vertriebscenter overview fails when the customer-status filter is set to "Alle". Picking a single status (Interessent, Inaktive Kunden or Aktive Kunden) works, but "Alle" produces an invalid query, so users cannot see all customers at once. The filter should work the same way for one status and for all three, returning every matching row.

The overview query appends `[kundenStatus]  = ` plus whatever `GetKundenStatusSql` returns. For a single status that is just the enum's number, so the comparison is valid. For `enumKundenStatus.Alle`, though, the helper returns a parenthesised, comma-separated list of the Interessent, Inaktive_Kunden and Aktive_Kunden values, and the query ends up comparing a column with `=` against a list. SQL rejects that, so "Alle" breaks while the single cases work.

I could special-case Alle in the caller and keep `=` for the rest, but the simpler fix is to always use `IN (...)`. A one-element IN list behaves like equality, so both cases share one form. The caller then owns the parentheses, and the helper returns only the bare values: one number, or the three numbers joined by commas. Its summary needs rewording to say it supplies the contents of the caller's IN list. The default branch still throws `UnhandledEnumValueException`. I should check for other callers of `GetKundenStatusSql` that may still expect the parenthesised form. The `[akquiseProdukt]` fragment concatenated right after this condition also needs a look, since the spacing and joining there are unclear. A test should build the filter string for each enum value and check for `IN (n)` for single statuses and `IN (a, b, c)` for Alle. Ideally it also runs the Alle query against a database.